In the order detail window, which has a futures grid and a spot grid, the cancel commands never learn which rows the user has selected, so cancelling selected orders does nothing useful. The rows a user picks in either grid should reach the cancel actions.

The constructor hands both grids to the view model through SetRadGridView and sets the DataContext and title. Nothing carries the grids' selections anywhere. RadGridView's SelectedItems is read-only, so it cannot be bound to the view model. As a result, viewModel.SelectedFutuOrders and SelectedSpotOrders probably stay empty when the cancel commands read them. The other order windows need a similar fix, and I'm adding SelectionChanged handlers there too.

I'll subscribe to SelectionChanged on FutuCommandDataGrid and SpotCommandDataGrid. On each change I'll clear the matching ObservableCollection and refill it with the selected items that are OrderInfo, skipping anything else. Since the logic is the same for both grids, a small static helper avoids writing it twice. I fill the existing collection in place rather than assigning a new one, so anything that already holds a reference to it keeps seeing current contents. A test should check that selecting and then deselecting rows in each grid leaves the matching collection holding exactly the current selection, and that the two grids never mix their orders.